Jumping to a record by row number lands one row too early: asking for row "4" positions on the third record. Opening the document record lookup without a caller form also fails instead of falling back. Both should select the intended record reliably.

In the branch that counts from the first record, the comment says row "4" yields recNo 3. The code sets steps to recNo - 1, calls fds.first(), and loops while counter < steps. That means first() plus two next() calls, which stops on row 3. Since recNo is already one less than the row, steps should equal recNo so that three next() calls reach row 4. I prefer fixing this locally over changing how recNo is computed, because recNo is probably used elsewhere in the method. Row "1" gives recNo 0 and zero steps, so the cursor stays on the first record. The comment needs the same correction.

Separately, fds is assigned by calling callerRun.docCursor() with no check that callerRun is set, so a missing caller fails there. I'll guard that call with TrueFalseHelper.TrueFalse(callerRun), the same helper already used on fds just below. That leaves fds unset, so formRecord is not taken from it. Whether the getDocuRecord and form-search fallbacks then apply still needs a look. Tests should check that row 4 selects the fourth record, that row 1 selects the first, and that a null callerRun does not throw.